The geolocation manager breaks the naming convention used everywhere else in its class. Fields take an `m_` prefix with a type letter, locals and parameters take a type letter such as `o` or `i`, and one or two names don't follow this. The public `StatusMessage` helper also has a misspelled parameter, "Timout" instead of "Timeout". This makes the class harder to read and to search, and the typo shows up to any caller who uses named arguments. Please bring these names into line with the convention and fix the spelling. Behaviour must stay exactly the same.

In `GeolocationManager`, every instance field follows the `m_o…` pattern, such as `m_oGeoLocator` and `m_oPosition`, except the factory delegate, which is called `geolocatorFactory`. The `AndroidSetup` lambda creates a local `geolocator`, and `InitializeGeolocator` takes a parameter of the same bare name. Everywhere else the class uses prefixes like `bSuccess` and `iTimeoutInSeconds`. The static `StatusMessage(Position oPosition, int iPositionExpirationTimout)` misspells "Timeout" in its parameter and in both places the body uses it: the `> 0` guard and the `TotalSeconds > (… * 60)` comparison.

My plan is a pure rename. The field becomes `m_oGeolocatorFactory`, the local and parameter become `oGeolocator`, and the `StatusMessage` parameter becomes `iPositionExpirationTimeout`. I'm keeping the casing "Geolocator" in the new field name even though the existing field is `m_oGeoLocator`. Matching the type name `Geolocator` reads better, and changing `m_oGeoLocator` as well would make the change larger than needed. I'm not touching any logic. The desired accuracy of 50, the event hookups and the expiry arithmetic all stay as they are.

The factory field is `protected`, so a subclass in a platform project could be assigning or reading `geolocatorFactory`. I need to search the solution for that name and update any use, otherwise the build breaks. `InitializeGeolocator` is also `protected`, but renaming a parameter only matters to callers that pass it by name, which is worth a quick search. `StatusMessage` is `public static`, so any caller using the named argument `iPositionExpirationTimout:` has to be updated. Positional calls are unaffected.

There's no behaviour to test beyond confirming that nothing moved. A good check is a test on `StatusMessage` that pins the expiry boundary. A timeout of 0 or less should never mark a position as expired. A positive value should compare elapsed seconds against that value times 60. Beyond that, a clean build of every project that references this class is the real confirmation.